After a player accepts the privacy policy, the game scene reloads. The shop and the VIP subscription screen then show fixed placeholder prices instead of the store's localized prices. Both screens should show the real store prices after a reload, the same as on first launch.

In VIPSubscriptionScreen the prices come from FillDataFromMetadata. That method only runs when IAPManager.IAPControllerInitComplete fires after the screen subscribes. The comment already admits the gap: if init has already finished, the fixed prices stay. A reloaded game scene creates the screens after the store has initialised, so the event probably never fires for them. ShopScreen has the same pattern and the same gap, so it needs the same fix.

I keep the subscription for the normal first-launch path. After it, I also fill the prices at once when the store already has metadata. I check this with GetProductMetadata on the weekly subscription id here, and on the no-ads id in the shop. I avoid adding a new "initialised" flag to IAPManager, because a non-null metadata lookup probably already tells me the store has products.

If init finishes between the subscription and the check, FillDataFromMetadata may run twice. I expect that to be harmless, since it probably just overwrites the same text again.

A test should go through the privacy policy, wait for the reload, and then check that the shop gem and no-ads prices, the week and month prices, and the policy text all show the store's values.